The capture dialog swallows every error when it deletes a transaction document file, so a locked or missing file vanishes without trace. Another part of the client already deletes such files while logging failures. Both should behave the same way so that failed deletions can be diagnosed.

Right now the capture dialog has its own private static SafeDeleteFile, which wraps File.Delete in an empty catch. It is called in two places: for each document in frm.DeletionList after the document list is edited, and for each document in metadata.DocumentList when the tracking number is requeued on close. Any failure there disappears completely. Another class already has a SafeDeleteFile whose comment says it logs instead of throwing, so a locked or missing file does not abort staging. That is the behaviour I want here too.

Rather than copy the logging into this file, I'll make that helper internal and have both call sites go through Utilities.SafeDeleteFile, then drop the local copy. I assume the helper lives in Utilities, which I still need to confirm. Callers keep the same contract because nothing is thrown. A test should confirm that a locked or nonexistent file neither throws nor interrupts the rest of the loop, and that it gets logged.